Environment identifiers are defined several times across the fitting framework API. Different files use FittingEnvironment, EnvironmentID, EnvironmentId and SoundSceneProgram, and one file calls the all-around environment "DooEverywhere" while others call it AllAround. This makes it unclear whether two comparisons refer to the same environment, and lets definitions drift apart. All callers should refer to environments through one shared set of named values, with behaviour unchanged.

In this file there are three places that use the all-around environment through FittingEnvironment.DooEverywhere cast to short. The first sets EnvironmentId on the TestProgram entries that test-program creation adds to _TestPrograms. The second picks the DomainEnvironment from activeProduct.SupportedEnvironments when building a directional test program. The third passes the environment to DevicePrograms.SyncronizeGNStandardFeatures. The code works. The problem is that the same environment is named differently here than in the settings-transfer code, which compares against EnvironmentID.AllAround. The sound-scene checks and the binaural code have their own enums too. I am moving every file onto the single consolidated environment enumeration and pointing all three sites here at its AllAround member. I am not adding a local alias, because an alias would keep the duplication alive.

The main risk is a silent change in numbers. Before I switch, I need to check that the new AllAround value equals the old DooEverywhere value. The code casts to short here and to int elsewhere, so the underlying value must fit both. The "DooEverywhere" wording in the nearby comment probably needs a matching update, since the code will no longer use that name. The same value check applies to the other files being moved over: SpeechInNoise, AutoPhone, Transparency, Restaurant, Music and PartyMusic, plus the program-index and feature-ID constants. A test should confirm three things: a created test program carries the all-around EnvironmentId, the directional path still finds that environment in SupportedEnvironments, and SyncronizeGNStandardFeatures receives the same id as before.